The model layer has reorganised its enums: border styles, weights and positions now sit inside the `Borders` class, other enums are nested in their owning model classes, and several members have new names. The chart view models no longer build against it. The chart line-type and separator properties need to work as before against the new model, so the chart options UI keeps working.

Today this chart view model refers to `BorderStyles`, `BorderWeights` and `BorderPositions` as if they were top-level types in `TalmeVio.Model`. It uses the old member names. `IsThinLine` and `IsThickLine` call `SetLineType` with `BorderStyles.Continuous`. The separator getter treats a right border of `None` or `Invisible` as "no separator". The separator setter writes `BorderStyles.Dash` with `BorderWeights.Thin`. Once the types moved into `Borders`, none of these resolve.

I don't want to spell out `Borders.BorderStyles` at every use. A `using static TalmeVio.Model.Borders` keeps the body readable. I also add `SmallMultipleChart` the same way, because this file probably uses a type that is now nested there.

Then I map the renamed members. `Continuous` becomes `Solid` and `Dash` becomes `Dashed`, which matches the other view model that builds the style list from `Solid`, `Dotted` and `Dashed`. The mapping from `Invisible` to `Unset` needs a check in the model to confirm it really means "no visible border". If it does not, the separator detection would change meaning. The comment above that check still says "Invisible" and may need wording to match.

Elsewhere, other view models get static imports of their own, for `Borders`, `BusinessTableTemplate` and `CellFormat`. `WritebackRefreshTypes` becomes ambiguous with a property name, so it is fully qualified. The default `CustomChartTypes` value moves to the new `None`.

A test should pin down three things. Toggling `IsThinLine` or `IsThickLine` produces a `Solid` border of the right weight. Enabling the separator writes a `Dashed`, `Thin` right border. A right border left at `None` or `Unset` reads as no separator.